The PDF/A check that finds drawn glyph codes without a Unicode mapping flags composite fonts keyed by an Adobe CJK character collection when they have no /ToUnicode CMap. That is a false failure, because such fonts map to Unicode through the collection's published table. They should be accepted.

Today UnmappedCodes returns early when nothing was drawn. Otherwise it treats a font as derivable only if it has a /ToUnicode stream or HasStandardUnicode holds for its symbolic encoding, and then loads a PdfFontDecoder. A Type0 font whose CIDSystemInfo names an Adobe collection such as Japan1, GB1, CNS1 or Korea1 meets neither condition. Every code it draws is therefore reported as unmapped, even though the collection itself gives the Unicode mapping.

I add a branch before the existing derivation, taken only when there is no /ToUnicode stream and UsesAdobeCharacterCollection holds. It returns CodesOutsideCollection(use), so the only codes reported are ones the collection's table does not cover. An embedded /ToUnicode keeps priority, because the font's own CMap is the more specific source. The doc comment gains the third derivation. Tests should cover four cases: a CJK font without /ToUnicode whose drawn codes all fall in the collection reports nothing; a code outside the collection is still reported; a font that has /ToUnicode takes the existing path; and a non-Adobe ordering is unaffected. I also need to confirm that those two helpers exist and read CIDSystemInfo from the descendant font.